In the Doudizhu window's per-seat panel, the field holding the card-count label is named `_left`. That reads like a screen position, which is confusing in a card game laid out around a table, when it really shows how many cards a seat still holds. It should be renamed to say what it shows, with no change to what players see. This is part of a wider naming cleanup across the UI.

In the seat panel class inside DoudizhuWindow, `_left` is a TextBlock created in the constructor with font size 12 and a muted tan foreground, then added to the stack under the name/role header. The update method sets its text from I18n.T("doudizhu.left") with round.RemainingOf(seat). So it is a remaining-card counter. But in a window that places seats around a table, "left" suggests the left-hand seat or a layout slot, and a reader can easily misread it. I'll rename the field to `_remaining`, matching the RemainingOf call that fills it. The panel's other fields (`_name`, `_role`, `_trick`, `_glow`) already describe their content.

This is purely an identifier change. The localization key "doudizhu.left" stays as is, because renaming it would mean editing every resource file, and the key is not what confuses readers here. Styling, placement in the stack, and the glow logic all stay the same. The field is private, so only its declaration, its construction, its addition to the stack, and the one text assignment need touching, and the compiler will catch any use I miss. The same kind of cleanup is happening in other windows, such as `g` to `stats` and `t1`/`t2` to `roleText`/`nameText`, so I'll keep this one consistent with those. No new test is needed. Existing behaviour, meaning the count text per seat, should simply stay unchanged.